The remito state references across the business layer use a tangle of inconsistent member names (Recibido, Recepcionado, Cerrado, Entregado, ENTREGADA and others). The project needs one shared EstadoRemito enum whose values match the label converter. Every check and assignment should use it, so states compile and mean the same thing everywhere.

In this file, two places trigger the web-order follow-up (AgregarLineaRemitoFinalOrdenWeb and UpdateEstadoOrdenWebEnCambioRemito). They run only when the remito's state equals EstadoRemito.Recibido and RemitoAsociadoOrdenWeb is true. One is the lookup path right after q.FirstOrDefault(). The other runs after transaction.Commit() on remitoToSave. Recibido does not belong to the consolidated enum, where the values are NUEVO through RESUELTO ordered by label position. The reception code elsewhere sets RECEPCIONADO_SIN_DIF or RECEPCIONADO_CON_DIF, so "received" here maps to RECEPCIONADO_SIN_DIF.

I keep the condition to exactly that state rather than also admitting RECEPCIONADO_CON_DIF. That probably means a remito with differences gets no final web-order line until it is handled some other way, and I should confirm that with whoever owns the web-order flow. remito from FirstOrDefault can still be null, and that stays as it is. The other managers move to the same members in step. A test should check that a remito received without differences and linked to a web order gets the final line and the web-order state update, and that one received with differences does not.